The motherboard reader has small readability problems that make it harder to maintain. The board model variable carries a vague numbered name that says nothing about where the value comes from. In the health analysis, the `ok` flag is declared long before it is first assigned. The BIOS date parser carries a redundant nullable cast. Behaviour must stay exactly the same: the same fields, texts, reasons and suggestions. The goal is only that the code reads clearly and matches the cleanup being done in the sibling readers.

Right now `MotherboardReader` takes the board product from `RegistryFacts.BoardProduct` and falls back to the WMI `Product` property of `baseBoard`. It stores that in a local called `product2`. Nothing suggests there was ever a first `product`, so the suffix just confuses readers. I want to rename it `boardProduct`, which sits naturally beside `manufacturer`, `version` and the `bios*` locals. The rename has two sites: the declaration and the `Product = ... ?? "No disponible"` initializer of `MotherboardInfo`.

In the health builder, `bool ok;` is declared with no value. It is only assigned after the secure-boot, TPM and BIOS-age checks have filled `reasons` and `suggestions`. I could leave the separate declaration, but nothing reads `ok` in between. Declaring and assigning it in one statement at its only assignment keeps the scope tight and the expression unchanged: `!(secureBoot.Enabled == false || tpm.Enabled == false)`. One thing to check is that no earlier branch, such as the early return that builds a `HealthInfo` before these checks, refers to `ok`. If one did, moving the declaration would break the build.

In the date parser, the final ternary casts `null` to `(DateTime?)`. The method returns `DateTime?`, and with target-typed conditionals in current C# the cast is redundant. Dropping it only compiles if the project's language version supports target-typed conditionals, so I should probably confirm that. The other readers get the same kind of tidy-up, such as dropping the same cast in the uptime calculation of `OperatingSystemReader`. No test should change outcome. A test that pins the `Product` fallback and the `ok` result for secure boot or TPM being off would confirm nothing moved.